The region shortcut in the code organizer misbehaves in three ways. It ignores files whose extension differs only in case, such as ".CS" when ".cs" is configured, even though file names are case-insensitive. When the document has no matching region, the first key is removed but the second key is typed, so a stray character lands in the text. And the region text is built incorrectly: only the first match is taken whole, while later matches contribute capture groups, or nothing at all. The shortcut should apply regardless of extension case, leave no partial keystroke behind, and gather every match in full.

Today the extension check loops over _appliedExtensions and calls EndsWith on ActiveDocument.FullName with a case-sensitive comparison, so "Foo.CS" fails against ".cs". I'll lower-case both sides before the suffix test. A culture-invariant ordinal-ignore-case comparison would be stricter, but lower-casing both strings is enough for extensions like these.

The keystroke handling calls RemoveFirstKeyStroke and GetRegionString, and it sets CancelKeypress only inside the region.Length > 0 branch, after sorting the matches. With no region, the first key has already been removed and the second key still goes through, leaving half the shortcut in the buffer. I'll set CancelKeypress right after GetRegionString, unconditionally, so the whole shortcut is consumed either way. The existing test that expects "m" to survive has to change: typing "`m" into an empty .cs file should leave empty text and open no window.

GetRegionString joins m.Groups[matchIndex].Value while incrementing matchIndex for each match. So the first match contributes group 0, the second contributes group 1, and later matches usually contribute empty strings, because most expressions have few groups. This looks like a slip rather than a design choice. Every match should contribute its full value, so I'll append m.Value and drop the counter. Tests should check that a file with several regions yields all of them, that an upper-case extension still triggers the shortcut, and that the no-region case types neither key.